Several constructors and methods throw ArgumentNullException straight away. Examples are the SshPrivateKey certificate constructor and SignData, plus some internal helpers. The wanted outcome is that these entry points accept their arguments as given, with no upfront null checks, consistently across the affected files.

At the moment, SshPrivateKey(Certificate) rejects a null certificate before it sets keyAlgorithm to SshHostKeyAlgorithm.Certificate. SignData checks data before it resolves the hash through SshPublicKey.GetHashAlgorithm. The same kind of guard appears in ChannelStreamAdapter.Connect, the ConnectionAcceptor constructor, HandshakeRules.CreateChainedRule and the KeyDerivation2 constructor. I am dropping the guards everywhere rather than keeping some, so the behaviour is uniform. With no guard, a null value is simply stored or passed on. Any failure then happens later, where the value is used, and probably as a different exception type. For Connect, a null endPoint now fails the IPEndPoint cast and goes down the non-IP path.

In ConnectionAcceptor, the `using System;` directive probably exists only for ArgumentNullException. I need to confirm nothing else in that file needs it, and then remove it. Other files in the project have the same pattern and need a look too. Tests that assert ArgumentNullException for these parameters have to be updated. New tests should pin down that a null argument no longer raises ArgumentNullException at entry.